Two problems. Double-clicking a grid row with no bound Kontrol object crashes the form instead of doing nothing. Separately, the duplicate-movement cleanup can choose the wrong hrk row to delete: one already soft-deleted, or one that is not a genuine duplicate charge. It should only ever remove real duplicates.

In the row click handler I cast gdView.GetRow(info.RowHandle) to Kontrol and read Kisayol directly. When GetRow returns null, that read throws before the early return can run. A row without a bound object has nothing to open anyway, just like a row with no Kisayol. So null-conditional access, getKontrol?.Kisayol == null, folds both cases into the same return and leaves FrmGunSonuList unchanged.

The cleanup query selects the oldest hrk row by guncellemetarihi for a folioid and tarih with no other filter. It can therefore return a row that is already silinmis. It can also return one from another source or one whose kaynakfolioid differs from folioid, and that row then gets deleted. I'm narrowing the query to folioid = kaynakfolioid, silinmis = false and islemkaynaktipi = 2. I'm inferring that type 2 is the automatically posted movement that duplicates, so I should confirm that value. The query that finds the duplicate groups probably needs the same conditions, otherwise the counts won't match; I still need to check it. A test should pin down that deleted rows and non-type-2 rows are never picked, and that a group of three still drops one per run.